The control-path wrapper's property getters and setters cast the core object from HpdAccessBegin back to OccControlPath, or to the core BaseOccurrence, before every read. The wrapper already gets that object strongly typed, so each cast is noise. The casts make the accessors hard to read, hide the real type relationship, and would hide a type error if the core hierarchy changed. Please remove the redundant casts across these occurrence wrappers (control path, bundle, wire, layout space). The behaviour of every property, the undo recording and the endpoint enumeration must stay exactly the same.

In this wrapper, each accessor follows one pattern. It calls HpdAccessBegin(ApiDataReaderRequest.Common), reads a member such as HasCustomFixedLengthTolerance, FixedLengthTolerance, Length_VH, RawLength_VH, BendHighlighting, PathInterpolationRadius_VH, HasSnap, HasLengthAnnotation or Selectable, wraps the value in a BooleanProperty, LengthProperty or PercentProperty, and then calls HpdAccessEnd. The read always goes through a cast: ((OccControlPath)hpdObj) or ((QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence)hpdObj). The setters take the old value through the same cast, write the new value by reflection on hpdObj.GetType(), and record a command so undo can revert it.

The casts exist because the code reads as though HpdAccessBegin returned something loosely typed. In the sibling wrappers, though, the result is assigned straight into OccWire, OccBundle and OccLayoutSpace locals without any cast. So the method probably already returns the concrete core type for each wrapper. Here hpdObj is declared with var, which means its static type is already what HpdAccessBegin returns, probably OccControlPath. A cast to OccControlPath is then an identity conversion, and a cast to the core BaseOccurrence is an upcast. Neither changes which member is bound, so dropping them does not change behaviour. If the return type turns out not to declare one of these members, the compiler will tell me, which is what I want.

I am not replacing var with an explicit type and I am not touching the reflection. Each setter still looks the property up through nameof(OccControlPath.X) or nameof(BaseOccurrence.Selectable) on the runtime type. I keep those as they are, because they also feed the name string to the storage command. Any cleanup of that is a separate change. The fully qualified QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence in those nameof expressions stays, since the API namespace probably has its own BaseOccurrence and the qualification keeps them apart.

The endpoint enumeration needs a closer look. It casts hpdObj to the core BaseOccurrence to reach Children. It also casts each factory result to BaseOccurrence inside the Select, and the Cast<IEndPointBase> comes after that. Removing the inner cast only changes the static element type that passes between Select and Cast. Cast<IEndPointBase> checks the runtime type of each element, so the result is the same as long as GetApiOccurrence returns an object implementing IEndPointBase. The deferred evaluation also stays as it is: the children are still read after HpdAccessEnd has run. I am leaving that ordering alone here, even though it deserves its own look.

The same cleanup applies to the bundle wrapper, the wire wrapper (including InBom) and the layout-space Selectable accessor. They have the same redundant casts on locals that are already strongly typed. I also need to check the other wrappers in the project for the same pattern so the style ends up consistent, and confirm each one still compiles.

No behaviour changes, so the tests should pin down what stays the same. Each getter should still return the same property type and value. The fixed-length tolerance getter should return a LengthProperty for Absolute and a PercentProperty otherwise. Setters should still record a command whose undo restores the old value, including the full ToleranceSettings. The endpoint enumeration should yield only the wrapped OccEndPoint children, each usable as IEndPointBase. The guards that throw PropertyIsNotEnabledException when fixed length is off should also keep firing.